The sound-effect audio type is being renamed from Sound to SFX. The volume fade component still refers to the old name. After the rename it must keep scaling sound-effect fades by the sound volume and all other fades by the music volume.

This component compares m_Type against orEventExecuter_Audio.AudioType.Sound in two places. The first is the tween update, where a match sets vol from orGlobalData.GetSoundVolume(). The second is the fade start, where beginV is multiplied by the sound volume on a match and by the music volume otherwise. With the enum member renamed to SFX, both comparisons must name the new member or the project stops building. The behaviour stays the same, including the begin value of -1 meaning "start from the source's current volume". I am renaming the reference rather than keeping an old alias, because two names for one value would invite drift.

Unity probably stores the enum by its integer value. So existing scenes and prefabs keep their setting only if the member's position is unchanged, which still needs a check. Any other code that uses AudioType.Sound also still needs a look. A test should confirm that an SFX fade is scaled by the sound volume and a music fade by the music volume. It should also cover the begin -1 case: with volume 0.5 and sound volume 0.8, the fade starts at 0.4.